Classic mode should now unlock at six yummy stars and moving mode at twelve, instead of three and six. The test scene and the job tests still assume the old thresholds. They expect the main menu to read "0 / 3", they rely on a single yummy win to open classic, and they treat the "all modes" run as six stars. The harness and the tests should follow the new rules. Where a test needs every mode open, it should start from that state rather than depend on how quickly modes unlock.

The test Scene sets `GFM.starsForClassicMode = 3` and `GFM.starsForMovingMode = 6`. `Run.WithAllModes` seeds a save with `totalYummyMrkvas = 6`, and its summary says "as after six stars". Every job test is built on those numbers. The menu test asserts "ClassicLockStarsText: 0 / 3". `EachModeIsPlayedToAWin` starts from a fresh run because one three-star yummy win is enough to open classic. `WonPanelLeadsTo...` expects the very first win to show the home-and-unlock panel. To move to six and twelve, I raise the Scene values and seed `WithAllModes` with twelve stars, and then each test has to be checked against what a player actually sees.

The menu assertion becomes "0 / 6". `EachModeIsPlayedToAWin` can no longer start fresh. Three stars from yummy level 1 won't open classic, and moving would need twelve. I switch it to `Run.WithAllModes()`. The other choice is to grind yummy levels inside the test until both modes open, but that mixes unlock behaviour into a test meant to exercise the three game modes. Starting with every mode open also changes the win panel. As far as I can tell, `WinHome` shows up only when a win crosses an unlock threshold. When nothing unlocks, the panel offers `WinLevels`, `GameRestart` and `WinNext`. So the navigation between modes becomes `tap WinLevels`, `tap ShowHome` and then the next mode's levels button, instead of `tap WinHome` plus a wait. The final save check adjusts too. The yummy total starts at 12 and gains 3, so 15, while classic and moving stay at 3 each and all three next-level indices stay at 2.

The won-panel test is the interesting one. Right now it needs a second `Run` seeded through `Run.OpenLevels` to reach a state where the normal panel appears. It solves yummy level 3, checks for `WinLevels, GameRestart, WinNext`, follows `WinNext` to level 4, and then checks that `WinLevels` leads to the yummy menu. With a threshold of six, one fresh run covers the whole story. The first win on level 1 gives three stars, unlocks nothing, and shows the normal panel. `WinNext` takes me to "LevelNumber: 2". Solving that reaches six stars, so the panel shows `WinHome` with restart and next greyed out, and tapping it lands on the main menu with the classic lock animating open. I keep the existing `classicLock` assertions there. After that, going back into yummy, solving level 3 and tapping `WinLevels` should reach "screen: YummyMenu". That drops the second run and the manual `run.Dispose()`, and the single run becomes `using`. I'm renaming the test so its name lists next level first, then levels and home.

One edge case is the greyed-out panel after the unlocking win. It should still appear on level 2, because the unlock is what triggers it, not the level number. Another is whether level 3 is actually open once level 2 is won. Progress should be sequential, so it probably is, but I want the run to confirm it. I also have to check that the lock position assertion (`localPosition.y <= -3f`) still holds when tapping `WinHome` happens right after the win, with no extra wait. The existing sequence already had no wait there.

Other tests that use `WithAllModes` with a `change` callback should be unaffected, since they only layer changes on top of the seeded total. Any test that relies on a specific yummy star count from that helper still needs a look.

The tests should pin down the displayed threshold, the 15/3/3 totals, the normal win panel before an unlock, the greyed panel with `WinHome` on the unlocking win, the level-2 transition through `WinNext`, and `WinLevels` returning to the yummy menu.